Police officers decide whether to stop and shoot based on some arbitrary civilian's health instead of their own. In a scene with several officers or civilians, the wrong unit's state drives behavior. Each officer should check its own health before engaging, so the shooting logic reflects that officer alone.

In Start, PoliceShoot fills cD with FindObjectOfType<CivilianDamage>(), which returns whichever CivilianDamage the scene lookup finds first. The existing comment already admits this. The check that lets an officer stop and fire, dist <= 15 with cD.civilianHealth > 0, therefore reads an unrelated object's health. One officer might keep shooting after its own health reaches zero, or stop shooting because some other unit died. The fix is to get the component from this officer's own GameObject with GetComponent<CivilianDamage>(), matching how agent and launcher are already fetched locally, and to update the comment to say so.

GetComponent only looks on the same GameObject. If a police prefab keeps CivilianDamage on a child or parent instead, cD becomes null and the health check throws, so the prefab layout needs a look. A test with two officers should pin down that killing one leaves the other still shooting.